The services that validate alterations, proposals and illustrations report every user-facing rule violation with an exception type whose name, JaldaTec, tells a reader nothing. Examples are a zero policy term, a rider term over its limit, a CNIC expiry date that is not after the issue date, and proposal names that do not match the illustration. Anyone reading the throw sites or writing a catch for these errors cannot tell what kind of exception it is. These errors should use a clearly named type. The message each check produces must not change.

In this service the validation methods stop at the first broken rule and throw JaldaTec with a readable message. The alteration checks cover several rules. They reject an empty alteration date and zero policy term, payment term or age. They reject a payment term greater than the policy term, and a payment-term change when the product's PAY_TERM flag is "Y". They enforce each matching rider's max rider term and ages, the min and max terms of chargeable matching riders, the main plan's term and age limits, the maturity-age cap and the minimum contribution. Then each selected alteration type has to move its value in the stated direction. Further down, the CNIC issue and expiry dates are compared, and the proposal's first, middle and last names are matched against the illustration and the client's personal information. Every one of these throws the same type.

Nothing in that logic is wrong. The problem is the name. It is unclear what JaldaTec means, and it gives no hint that this is the project's exception for messages meant for the user, as opposed to a system failure. The same type is used across the other ILAS services and the CyveNo validation code. In at least one place it is spelled out in full as DordaTia.Utils.JaldaTec, so the rename has to reach the type's definition, which probably lives in that namespace, and every file that uses it, not just this one.

One option is to leave JaldaTec in place and derive a new, better-named class from it, or to add a using alias. Either would keep the opaque name alive and give two names for one concept, so callers would never know which to throw or catch. I prefer to rename the type itself to CustomException and update every throw site. The change is mechanical and the compiler will flag any site I miss. I will keep the constructor call exactly as it is, passing the same string, whether it is a literal, a concatenation or a StringBuilder result.

The risky spots are outside the throw statements. Any catch block, filter or error handler that names JaldaTec has to move to the new name. I also still need to check whether anything matches the type by its name as a string, for example through GetType().Name in a logging or UI error layer. The compiler would not catch that, and user messages could quietly stop being shown as validation errors. I also need to search the other files for the fully qualified form.

The messages must stay byte-for-byte the same, including oddities such as the trailing space in " Cannot be Zero " and phrases like "less than equals to". Some caller may compare or display them. The conditions stay exactly as they are. Equal payment and policy terms pass. The maturity check only throws when maxTerm + age is non-zero and the policy term exceeds maxTerm. The CNIC check throws when the issue date is on or after the expiry date.

Tests should confirm that a few representative violations now surface as the renamed type with their original messages. Good cases are a zero age, a payment term of 11 against a policy term of 10, a policy term one past the maturity limit, identical CNIC issue and expiry dates, and a mismatched middle name. Boundary cases that pass, such as equal terms or a term that reaches maturity exactly, should still not throw.